Several save methods in the database helpers copy the record's ID into a local named `normalizedData` before looking up the existing row. Nothing is normalized; the copy just adds noise. The lookups should compare directly against the record's ID so the code reads plainly and matches the neighbouring queries.

In the asset condition save path, when `rec.AssetConditionID > 0`, the code copies that ID into `normalizedData` and filters `TblAssetCondition` with `a.AssetConditionID == normalizedData`. The very next query, the duplicate-name check, already uses `rec.AssetConditionID` directly. The name suggests some normalization, but it is a plain int copy with no transformation. That misleads readers and makes the two queries look inconsistent. The same pattern appears in the location, supplier, branch area, branch, asset audit and both personnel save paths, so I am cleaning them all together.

I am inlining `rec.AssetConditionID` into the predicate rather than renaming the local, since the rest of the method already reads the record's property directly. The lambda captures `rec` instead of a local int. The ID is not reassigned before the query is awaited, so the comparison value is the same. Behaviour should not change. Existing save tests for update-by-ID and not-found cases should keep passing unchanged.